The page designer tests have no way to answer a modal dialog, such as the prompt that appears when a changed document is closed. A test that edits a page and then closes its tabs blocks on that prompt. Tests need to press a named button on it and carry on.

The test helpers already answer file dialogs. They start a timer, call the action that opens the dialog, then dispose the timer. Nothing does the same for an ordinary modal form. The new nested-frame drag test moves C, so closing its tab brings up a modal prompt, and CloseAll would wait there forever. I'll add a second helper with the same shape: owner, button text, action. A Windows Forms timer ticks every 100 ms. Because act runs a modal message loop on the UI thread, the ticks still arrive while the dialog is up.

On each tick I take the first form in Application.OpenForms that is not the owner and is Visible and Modal. I search its descendants for a Button whose Text matches, and PerformClick it. If no dialog shows up, the ticks do nothing, and the timer is disposed once act returns. The helper must be called on the UI thread, so the test calls it through _view.Invoke. I still need to check that the close prompt really is a Form listed in OpenForms. A native message box would not be found this way.